A group's ex settings can carry a slow-mode value, `slowModeSec`, but the chat screen ignores it, so ordinary members can post as fast as they like. Members who are not admins should be held back until the slow-mode interval since their last successful message has passed, and told how many seconds remain. Admins, and edits to existing messages, should not be limited.

Right now the send path trims the text, clears the draft when it came from the box, builds either a quote or a text message, and hands it to SendBuiltAsync. It never consults any rate limit. The group's ex is already read in LoadPinsAsync for the pinned list, so the natural place to pick up `slowModeSec` is that same read. I'll store it in a field next to the pins, defaulting to 0 when absent. That avoids a second fetch per send. I'll also record the time of the last send, but only when SendBuiltAsync reports success, so a refused send doesn't start a cooldown.

The check goes before the draft is cleared: if it's a group, the user isn't AmGroupAdmin, we're not editing, and the remaining wait is positive, I set Toast to the localized "slowModeWait" text with the seconds rounded up and return, leaving DraftText intact so nothing is lost. Rounding up matters so a partial second never shows as 0. With the last-send time starting at 0, the first message always goes through. Direct chats are unaffected because the IsGroup guard short-circuits. A test should open a group with a 30-second slow mode and send twice as admin, with both delivered. It should then send twice as a member and expect only the first, the draft still holding the second, and the toast reading 30 seconds.